In ParsePlayerXML, the loop that builds tutorialInfoText stores each tutorial in a local named thisTip. That name suggests a loading-screen tip, not a tutorial, which is confusing for anyone working on tips and tutorials side by side. Please give the local a name that matches what it holds. Parsing behaviour must stay exactly the same.

The outer loop walks text/tutorial1, text/tutorial2 and so on until the first missing number. For each tutorial it creates a tutorialText, appends it to tutorialInfoText, and then fills its text list from the textN child nodes. Only tutorials with i <= 2 go through convertControls. The local holding that object is called thisTip. This is probably a leftover from copying tip-parsing code, and it reads as if tutorials were tips. I'll rename it to thisTutorial everywhere it appears in this loop: the declaration, the Add into tutorialInfoText, and both text.Add calls.

This is a rename of a local only. The loop bounds, the i <= 2 condition, and the node lookups stay untouched, so no other file needs to change. A test would only need to confirm that tutorialInfoText still gets the same tutorials and lines, with placeholders converted only in the first two. It is worth a quick check that no other local in the method is already named thisTutorial, so the new name does not clash.